When this form is disposed, it calls Marshal.ReleaseComObject on the session, user, patient and encounter fields without checking what they hold. If any of them is a plain managed object and not a COM wrapper, that call throws and disposal stops partway. Disposal should release only real COM objects and always finish.

Dispose currently checks gSession, gUser, gPatient and gEncounter for null and then passes each one straight to Marshal.ReleaseComObject. That method throws ArgumentException when its argument is not a runtime-callable wrapper. The fields are typed as interfaces (ICSS_Session, ICSS_User and so on), so they can hold a managed implementation, probably a test double or an in-process implementation. One such field makes Dispose throw before the remaining fields are nulled, before components.Dispose runs, and before base.Dispose runs.

I will guard each release with Marshal.IsComObject and keep nulling the field whether or not it was a COM object. A try/catch around each release would also avoid the exception, but it would hide real failures. The same guard is being added to the view-model cleanup for Encounter.Enc and Session, so the code stays consistent. Other places in the project that call ReleaseComObject unguarded still need a look. A test should dispose the form with managed implementations in all four fields and assert that no exception is thrown, that every field ends up null, and that components is still disposed.